Several test classes each keep a private copy of the code that reads a grid or chart table out of a page's HTML. The copies have drifted. One reads header cells and drops hidden ones. One reads only data cells but keeps hidden ones. One leaves stray trailing spaces in cell text, so a test has to expect "Total " instead of "Total". I want one shared way to read a table's rows, so every test reads grids the same way and each test only states the differences it actually needs.

In this test class, the private Rows helper finds the table whose id immediately follows "<table ", splits it into tr rows and takes both th and td cells. It skips any cell whose attributes contain display:none, strips tags, HTML-decodes the text, collapses whitespace and trims. It keeps every row, including rows with no cells. The portfolio, gain/loss and ledger tests depend on header cells being there: they read rows[0] as the column titles, look up "XIRR (%)" there, and skip the first row before checking data rows.

The fund performance tests have their own Rows. That one reads only td cells, never strips hidden cells, does not trim, and drops rows that have no cells. Another class evidently has a third variant that does not trim, because its assertion has to expect "Total " with a trailing space. These copies are almost the same but differ in small, unstated ways, and that is why they keep drifting.

I am putting one public static Rows on Site, next to Query, because Site already holds the helpers every test shares. It takes two optional switches, one for hidden cells and one for header cells, both off by default. The default suits the grid and chart tests that only care about data. The fund performance tests pass hidden: true, since they index into columns that the page hides. The report tests here pass headers: true. I considered keeping each class's helper and only fixing the trimming. That would leave three places to keep in line, so one parameterised helper is cleaner. The shared helper also matches a table whose id comes after other attributes, which the local version here did not allow.

One behaviour changes for this class. The shared helper drops rows that end up with no cells, and the old local helper did not. Most checks here should be unaffected: header detection, the member-name rows picked by r.Length == 1, the XIRR column, and rows.Last() for the summary. Some checks count rows or skip a fixed number of them. The Mehta test expects exactly 3 rows, and the empty-ledger test checks that nothing remains after skipping 2. Those two probably still hold, but I need to confirm the rendered grids have no cell-less tr rows, such as spacer or pager rows, that the old helper counted. With headers on, a header row always has cells, so it survives the filter. Whitespace handling stays the same for these tests, since both versions collapse and trim.

Besides this class, the fund performance and holdings/exposure classes switch to the shared helper. The holdings test's "Total " expectation becomes "Total", because the shared helper trims. Once nothing calls the local helpers they can go, and the now-unused Regex and HttpUtility imports in those classes still need a look.

For tests, the existing report assertions are the main check. Header titles should still come first, hidden columns should still be dropped here, and the row counts in the single-folio and empty-ledger cases should stay as they are. In the fund performance tests, the column indices such as 11, 17 and 18 should still land on the same cells with hidden cells included. The chart row comparisons there should still line up, now with trimmed text.